When the main screen is recreated, the page-indicator circle is chosen from the remembered landing page. If an earlier visit had the leave page and this one does not, that index can run past the circles. The result is a crash or the wrong circle being highlighted. The highlighted circle should always match the page actually shown.

Right now, on recreation the code calls _pagerAdapter.SetCurrentItem(DalroLioApplication.PreferredLandingPage). It then indexes _pageControllerCircles with that same PreferredLandingPage. The value is kept from an earlier visit. If that visit had the leave page and this one does not, the index can fall outside the circle list. UpdateOnPageSelected bounds-checks its index, but this line does not, so it can throw.

The circle should follow the page the pager actually shows, not the stored preference. I'll index with _pagerAdapter.CurrentPosition after the SetCurrentItem call. I'm counting on SetCurrentItem ignoring an index it can't use, so CurrentPosition stays a valid page. I still need to confirm that in the adapter. I could copy the bound check from UpdateOnPageSelected instead, but then an invalid preference would leave no circle marked even though some page is showing.

A test should cover a stored preference that points past the current page count: there should be no exception, and the circle at the current position should be highlighted. When the preference is valid, the circle it points to should be highlighted, as it is today.